Code elsewhere refers to the home-network state of the `ConnectionStatus` enum by the name `InHome`, which does not exist today. That name should work and mean exactly the same as `HomeNetwork`, so existing values, comparisons and interop stay unchanged.

`ConnectionStatus` is a `uint` enum with four members: `UnknownNetwork = 0`, `HomeNetwork = 1`, `PublicNetwork = 2`, `PrivateNetwork = 3`. Since it sits in a native interop namespace, its numeric values probably have to match what the native side sends, so I must not renumber anything or add a new distinct value. Callers that probably appear among the other changed files expect an `InHome` member. My plan is to add it as an alias, `InHome = HomeNetwork`, so it shares value 1.

I could rename `HomeNetwork` to `InHome`, but that breaks every current user of the old name. A separate value would break the native mapping. The alias has a known cost: `ToString()` and `Enum.GetName` for value 1 can return either name, so any code that serializes or logs by name may now be unclear and still needs a look. A test should check that `(uint)ConnectionStatus.InHome == 1` and that it compares equal to `HomeNetwork`.